Tests that inherit from the shared scene-test base leak the game's static state into each other. Flags such as GameManager.StartGame, Die.SharkStatus or SymbolsTut.Played keep whatever value an earlier test left. Each test should begin with the static state a fresh app launch has. Tests also need a way to move to a following scene, where objects go but time, prefs and static state persist. They also need a way to look up an object by name.

Right now the base constructor only calls Engine.Reset(), which clears the fake engine. The game's own static fields are left alone, and scripts like GameManager, Die and StartTouch keep cross-scene state in statics. A test that sets SymbolsTut.Played or StartTouch.StartBtn therefore poisons whatever runs after it. Resetting each field by hand in every test would be fragile and easy to forget. Instead I snapshot every static, non-const, non-readonly field across the game assembly once, in a static initializer, before any test touches them. I find the assembly through typeof(GameManager). Each constructor then writes those values back. Literals and init-only fields are skipped because they cannot be set. Reference-typed statics get their original reference back, so probably a mutated collection would not be undone, and that needs a look.

For multi-scene flows such as the tutorial-then-replay test, I add a helper that only clears Engine.objects. That mirrors a level load, where statics, Time.timeScale and PlayerPrefs carry over. I also add a Find by name. A test should check that a static set in one test reads as its launch value in the next.